The default-value code for new coil and register addresses, and for the panel's hot keys, repeats the same bare numbers in several places: station numbers per PLC brand, the Omron CPM/CQ coil start, the Siemens register type, page and register counts, and the hot-key count of 10. Nothing ties these copies together, so a change to one brand's default can easily miss a spot and leave the defaults disagreeing. I want each default defined once and used everywhere, with no change to the values any brand gets today.

Right now InitCoil and InitReg write literals. Station is 0 for both Omron families and 1 for every other brand. CoilType and RegType start at 0. For CPM/CQ, CoilNo becomes 0x100, and for the rest it is 0. Siemens gets RegType 1 unless SiemensVW is set, and RegNo is 0. The hot-key setup loop repeats the station logic but adds a Siemens case of 2, and it sets PageNo and RegNum to 1. That loop runs to 10. The HFKey array is allocated with 10 entries, and the loop in BuildHotKeyData also runs to 10. So the same facts are spread across at least three files with nothing linking them.

I'm putting named values on GDConst: default, Omron and Siemens stations, default coil and register types, the CPM/CQ coil start, the Siemens register type, page number, register count, and HFKeyNum. A shared helper that picks a station for a given brand could also work, but InitCoil/InitReg and the hot-key setup really do differ on Siemens: the hot keys use 2 and the init routines fall through to the default of 1. Folding both into one helper would either change behaviour or need a flag. Named values keep every switch exactly as it is, so this stays a pure refactor.

I can't replace everything. HFKeyDataBuf stays at 140 bytes, which is 14 per key, so it still depends on the hot-key count without using the new name. I should check whether it should be derived from HFKeyNum and the record size. SetValue = 0 and ScreenSaveTime stay as literals. A test should check that for each PLCType, InitCoil, InitReg and the hot-key defaults produce the same station, type and number values as before, including Siemens with and without SiemensVW and the CPM/CQ coil start.